The screens now being brought over to the shared state design need more from their common nav-bar base than it offers. Today it only gives a plain "Back" button that runs the state's own back action. The new screens need a coloured nav bar with icon back and forward buttons, where the back button may run a screen-specific action. They also need small square icon buttons that show different images when pressed and when disabled, and fixed status-bar and nav-bar heights for layout. Without these, every screen would build its own copy and the bars would drift apart.

The abstract nav-bar state today requires each state to define backButtonPressed. Its initUI(navBar) takes the bar's TopItem as backNavigationItem and sets a plain "Back" UIBarButtonItem on the left that calls backButtonPressed. Nothing sets a tint, images or a right-hand button. The screens written for the DataState design expect the base class to do all of that. They also lay themselves out against the status bar and nav bar heights, so I am adding protected constants of 20 and 44 points beside backNavigationItem.

For the coloured bar, I set the TintColor and then call the existing initUI, so the default back behaviour stays in one place. A non-null back handler replaces only the left item. With a null one, the state's own backButtonPressed still runs. After that I set both items' images from the bundle and add a "Forward" item that runs the given handler. I chose reuse over a parallel setup so the two paths can't disagree about how the back item is made. One edge case: UIImage.FromBundle probably returns null for a missing name, which would leave the item with its text title. That is worth a look when wiring up icons.

The icon-button helper builds a 40 by 40 UIButton. The normal image comes in as a UIImage and the pressed and disabled images come in as bundle names. It sets Selected from the flag and hooks TouchUpInside only when a handler is given. Other pieces the screens expect, such as the DataState constants and the photo interface members, are going in alongside. A test should check three things: the left button still calls backButtonPressed when no back handler is passed, a passed handler takes over, and the button carries the right image for each control state.